The key preview control has several problems in its context menu and rendering. The SVG icons inside menu items never pick up the default or disabled icon CSS, so disabled entries look the same as enabled ones. The handler that reacts to config changes is registered again every time a control instance is constructed, rather than once for the class. Keys that have no icon and no display name still go down the name-drawing path. Icons should be themed correctly, disabled items should look dimmed, and nameless keys should draw no label.

Today the instance constructor of KeysPreviewControl adds the canvas and then registers ConfigProperty.Changed.AddClassHandler. A class handler is meant to be registered once per type. Doing it per instance stacks handlers, so each new control probably makes OnConfigChanged run extra times on every instance. I'm moving the registration into a static constructor. The lambda already dispatches through its instance argument x, so it works the same there.

The context menu styles have two faults. The selector x.OfType<MenuItem>().OfType<Svg>() asks for one element that is both a MenuItem and an Svg, so it never matches. It needs a Descendant() step between the two. For the disabled style, the :disabled class sits on the MenuItem, not on the Svg, so it has to come before the Descendant step. Also, passing GetResourceObservable(...) straight into a Setter is probably treated as a plain value and not a binding. Calling ToBinding() makes the setter follow the resource, which I think is also what lets a theme change reach the icons. The disabled style is added after the default one, so it should win when both match. Resources is the control's own dictionary, so both keys need to resolve from there or from an ancestor.

In rendering, when IconPath is null we always call RenderKeyName. A key with a null DisplayName would still go through text layout. I'm guarding that call so such a key draws only its background.

For tests: build two controls and check that a single Config change fires OnConfigChanged once per control. Check that icons in a disabled menu item get the disabled CSS. Render a key with neither an icon nor a name and confirm nothing goes wrong.